After importing a layout, or after pressing Cancel or hitting a bad input file, the Import Layout dialog is torn down without being properly closed. This can leave the main window disabled and unusable, and code waiting on the dialog may never see it close. Every way out of the dialog (each successful import format, the input-error path, and Cancel) should close it normally, hand control back to the main window, and still allow only one import each time the dialog is opened.

Right now every exit from VIPImportLayout ends with a bare Me.Dispose(). That covers each branch that reports "Layout data for … modules imported.", the L90 input-error handler and buttonCancel_Click. Disposing a form this way skips the normal closing sequence. FormClosing and FormClosed probably never fire, and if the dialog was opened modally, its owner is probably not re-enabled the way a proper close would do it. The test harness's check for a main window left disabled is exactly the kind of thing this would trip.

I'm adding Me.Close() just before each Me.Dispose(). Close runs the standard sequence and ends a modal loop. It also works if the form is ever shown modeless, which setting DialogResult would not. I'm keeping Dispose after it because the existing comment relies on disposal to allow one import per opening of the form. Close on a modal dialog only hides it, so the Dispose that follows still frees it. The edge cases are the paths that are easy to miss: the error handler after FileClose(1), the Exit Sub inside the While loop, and Cancel. All of them need the same pair of calls.

Tests should import a valid layout and check that the modules are placed and the main window is enabled afterwards. They should also feed a bad file and check that the error message appears and the main window is still usable, and do the same for Cancel. Alongside this, the harness now reports a failure raised inside a dialog ahead of later consequences such as the disabled main window. That way a broken import shows its real cause instead of a follow-on symptom.